Several test classes each carry their own copy of two helpers. One turns tutorials off by setting TutorialManager's private disableTutorial field through reflection. The other lists the grid's active tiles. Commands and GameRun.Spell also have a tile lookup of their own. The copies are identical, and any change to how tiles are found or how tutorials are switched off has to be made in every one of them. I want one shared way to do each, with every test using it and the tests behaving exactly as they do now. That keeps the suites consistent and easier to maintain.

Right now LevelEndTests, ModeTests, CharacterTests and OnlineTests each switch tutorials off the same way. They look up TutorialManager's non-public instance field disableTutorial by reflection and set it to true on TutorialManager.Instance. CharacterTests and OnlineTests wrap this in a private NoTutorials helper, while LevelEndTests and ModeTests write the reflection inline at the start of their map setup. The tile lookup is copied the same way. LevelEndTests and ModeTests each have a static Tiles() that calls FindObjectsOfType<Tile>, keeps the ones whose gameObject is activeInHierarchy, and returns a list. Commands has the same private method, and GameRun.Spell writes the expression inline.

None of this is a bug. The copies agree today. The problem is drift: a renamed field or a different rule for which tiles count as on the grid would need matching edits in four places, and a miss would only show up as one suite quietly behaving differently.

For the tutorial switch I'm adding a public static method on GameRun, since every suite already builds a GameRun and the call belongs with run setup. It stays static and takes no run, because it only touches TutorialManager.Instance, exactly like the old helpers. I thought about making it part of GameRun's constructor or Restart, but CharacterTests and OnlineTests call it after each restart on purpose, because the setting is not saved. Tying it to startup would also change behaviour for any test that wants tutorials on. Keeping it an explicit call means every existing call site keeps the same timing.

For tiles, Commands already has the exact method, so I'm making it public and giving it a short comment. That is simpler than adding another one to GameRun. GameRun.Spell then uses Commands.Tiles(), and the test classes drop their own copies. In LevelEndTests, At(column, row) keeps its shape but reads from Commands.Tiles(). FindWord, the bomb test, the fire test and the bonus-tile test call it directly. ModeTests does the same in GridWords and the score-attack and buddy tests.

One thing to watch is that every call still does a fresh scene lookup. The bomb test relies on that after a vanish: it expects no tile in the list to be a bomb once the wait is over. So Commands.Tiles() must stay a method that rebuilds the list each time, not a cached property. The activeInHierarchy filter also has to stay exactly the same, or inactive pooled tiles would appear and throw off counts like the 25-tile check in ModeTests. The removed local helpers must have no other callers left behind. Any suite not covered here that still has its own copy needs a look.

This is a pure refactor, so the existing tests are the check and no new test is needed. The suites should pass unchanged. In particular, the tutorial-off setup should still let LoginScreen.GoToLevelSelect reach the map with no tutorial blocking, including after game.Restart(). The tile counts and positions the tests assert should also match what they were before.